The code that reads `DriveLetter` from the local connection thread still casts it to `string`. The property now appears to return a string already, so the casts are redundant clutter. Remove them so this code reads cleanly and matches the property's type, with no change in behaviour.

Today the code casts `m_LocalConnectionThread.DriveLetter` to `string` in two places. One is where the value description is returned for the "drive_letter" name. The other is where the full file name is built before the `FileStream` is opened with `FileMode.Create`. I assume `DriveLetter` is now declared as a string. That would make the casts no-ops, or warnings that hide the real type. Dropping them keeps the same concatenation and assignment semantics. Even a null drive letter behaves the same: string concatenation treats null as empty, and the description assignment just carries null through.

I still need to confirm the property's declared type in the connection thread class. If it returns `object`, the cast really matters, and removing it would change or break compilation. Other callers of `DriveLetter` probably need the same cleanup. A test should check two things: that the "drive_letter" lookup returns the drive letter unchanged, and that file writing still produces the drive letter followed by the file name as the path.